In the pressure junction window, the Periodic Pressure check box on the caption of the periodic frame does nothing to the entries under it. Clearing the box should lock the frame's frequency, amplitude and chopped sine entries, and checking it should free them again. The box starts checked, so the entries should take input when the window opens. Otherwise users can type periodic data that the box says is off. Alongside this, the Global Junction Edit for valves needs test coverage showing that a constant loss K is applied to every selected valve.

Today PressureJctForm has a CHK_Periodic box on the caption of FRM_Periodic, but nothing ties the box's state to the frame. Whatever the box shows, the frame's entries stay as they were. The frame holds the frequency, amplitude and chopped sine entries. So a user can clear Periodic Pressure and still edit periodic values, which is misleading. The cause is just a missing reaction to the box changing.

I plan to handle CHK_Periodic.CheckStateChanged and set FRM_Periodic.Enabled to whether the check state is Checked. Disabling the frame disables all its children at once. I prefer that to toggling each text box and option, because any entry added to the frame later is covered without more code. I am using CheckStateChanged, not Click, so that code which sets the state also updates the frame, including when the form loads saved data and when a test sets CheckState directly. An Indeterminate state, if it can ever occur, counts as not checked and locks the frame. That is the cautious reading.

The box starts checked, and the frame is enabled by default, so the window opens with the entries free. That matches the starting state the test expects. I should still check that loading a junction whose periodic option is off sets CHK_Periodic after the handler is wired up, so the frame comes up locked in that case. Probably the load code assigns the check state, which now raises the event. Nothing else in the form should need to change, but any code that enables or disables FRM_Periodic on its own needs a look so the two don't fight.

For the test, I build the two-pressure model and answer the PressureJctForm dialog. Inside it I record FRM_Periodic.Enabled on open, after unchecking, and after re-checking, then cancel. The recorded states should be True, False, True, and no message boxes should appear.

I am also adding a test for Edit, Global Junction Edit, Valves, which has no coverage. It places two valves between the pressures, connects them, and gives one a constant loss K of 1.5. In the GlobalJctForm it opens the spec window, which brings up ValveForm, and enters a K-constant loss of 3.75. Only the "Constant Loss Type" row is ticked, then it selects all, applies and clicks OK. The test should show a single "Changes completed." message, and both valves should end with LossType 1 and LossValueUser 3.75. That shows the edit overwrites the valve that already had a value, and does not only fill in the blank one.